Helper methods for chart periods, chart timeframes and contracts can only be called as static calls on their helper classes, such as ChartPeriodHelpers.GetDisplayName(period). That makes call sites wordy. They should be callable directly on the value, like period.GetDisplayName() or timeframe.SupportsPeriods(), without changing what they return.

In ChartPeriodHelpers, SupportsPeriods, GetEffectivePeriod and GetDisplayName are plain static methods, and SupportsPeriods calls ChartTimeframeHelpers.IsSubMinute in the long form. The sibling helpers for timeframes and contracts have the same shape. Adding `this` to the first parameter turns each one into an extension method. Existing static calls still compile, and the bodies stay exactly as they are, including the Auto fallback in GetEffectivePeriod for sub-minute bars. I am converting the three static classes together so the call style is the same everywhere. The other choice would be wrapper properties on the DTOs. That fits contracts but not enums, so extensions are the consistent option.

Overload resolution needs care. GetDisplayName now extends ChartPeriod, ChartTimeframe and ContractDto, and the parameter types differ, so it should stay unambiguous. IsOption extends string, so it will appear on every string, and that is worth watching. GetValueMultiplier takes a nullable ContractDto, so calling it on a null receiver has to keep returning 1. Callers can migrate gradually. Tests should confirm that extension and static calls give identical results, especially GetEffectivePeriod for a sub-minute timeframe.